Work requests currently become editable only after a work order has been linked to them, which is backwards. Once a work order exists, the request should be locked. Until then, users with edit rights on work requests should be able to change it, including the details field when its configuration allows.

Right now `CanEdit` on the work request view model is true only when `WorkOrderId.HasValue` and the user has edit rights on `OptionMenu.WorkRequest`. So a fresh request with no work order is read-only, and one already turned into a work order is editable. That is the inverse of the intended rule. `CanEditDetails` is built on top of `CanEdit` and the details field configuration, so it inherits the same inversion. The fix is to negate the work-order check, so that editing requires no linked work order plus the user's edit right. The comment above it needs updating so it no longer says a linked work order is required.

I'm keeping the user-permission check and the `CanEditDetails` composition as they are. Other places that gate editing on `WorkOrderId` probably need a look for the same mistake. Tests should pin four cases. With no work order and edit rights, `CanEdit` is true. With a work order, it is false regardless of rights. Without edit rights, it is false. `CanEditDetails` is true only when `CanEdit` is true and the details field allows editing.